The Outlook contact import code carries some leftover clutter that makes it harder to read than it needs to be. The Outlook application object is created through a temporary `object` variable and then cast, and the MAPI namespace gets a redundant cast. The tree expansion loop copies each node into an extra variable first. The display-name handling uses a vague `str` variable. `FindFolderInList` names its parameter as a folder name, yet the list appears to hold folder IDs. I want this tidied so the code says what it means, with no change in behaviour.

Today the code connects to Outlook by assigning `new Microsoft.Office.Interop.Outlook.Application()` to a local `object o` and then casting `o` back to `Application` to set `mobjOutlook`. Right after that, `GetNamespace("MAPI")` has an explicit cast to `NameSpace`, even though the interop method probably already returns that type. Both casts add noise and suggest a type problem that isn't there. Assigning straight to the field keeps the same try/catch around each step, so the failure handling stays as it is.

In the tree setup, a `TreeNode o1` is declared outside the `foreach` over `TV.Nodes`. It is assigned each `oNode` and used only to call `ExpandAll()`. Calling `oNode.ExpandAll()` directly does the same thing. The outer `GetNodeCount(false) > 0` guard and the loop stay untouched.

In `AddData`, `str` holds the `Email1DisplayName`. It has the " (E-Mail)" suffix stripped without regard to case, is trimmed, and then goes through `ConvertNull` into `DR["DisplayName"]`. Renaming it to `displayName` makes that flow obvious next to the existing comment. The `InStr` test, the `ReplaceNoCase` call, and the "EntryID;StoreID" format that `DeleteItem` relies on all stay exactly as they are. This is only a local rename.

`FindFolderInList` walks an `ArrayList` of strings and returns true on an exact `==` match. Its parameter is called `FolderName` and its loop variable `SubNode`, which misleads readers. From the callers it is probably compared against folder IDs rather than display names, though I still need to check the call sites to confirm that before I commit to `FolderID` and `ListedID`. Renaming a parameter doesn't break positional callers. I'll grep for any named-argument use of `FolderName`, which would need updating.

Nothing else has to change, and I'm deliberately not touching the comparison semantics, which stay case-sensitive, or the `ref` parameters. A test, or at least a manual check, should confirm three things. Contacts still load into the tree with every top-level node expanded. A display name like "Jane Doe (e-mail)" still comes out as "Jane Doe". `FindFolderInList` still returns true only for an exact ID present in the list.